Applying a document's stock movements does nothing useful right now. Its queries are malformed, so no inventory movements get recorded and the series inventory is never touched. On top of that, the method always returns an empty error string, so callers think it worked when it did not. When a document is applied, I want one inventory movement per article, with box sales converted to pieces and quantities from repeated lines added together. The document's line items should be marked as updated, its series inventory refreshed, and any real failure reported back to the caller.

Right now the method builds one SELECT that joins the document header, its detail table (desglose plus the document type) and the articles table. It reads those rows to call GuardarInventarioMovimientos and VerificarInventarioInicial for each article. After that it runs two UPDATEs and loops over the document's series to call ActualizarInventariosSeries. At the end it returns with `return Error = "";`, which throws away any error message from the try/catch or from the helper calls.

The SELECT cannot work. It aliases columns as `m.Cantidad` and `m.ExistenciasActuales`, and those are not valid alias names. The CASE expressions use VentaPorCaja and PiezasPorCaja without a table prefix. It groups only by des.CodigoArticulo but still selects Estado, NombreValidacion and Existencias without aggregating them. Even if the query did run, the loop reads `Registro1["d.Estado"]`, `["des.CodigoArticulo"]` and similar. A DataTable names its result columns without the table alias, so those lookups would fail. The second UPDATE sets `d.Actualizados = d.Cantidad` and joins on `d.CodigoArticulo`, but no `d` exists in that statement; only `a` and `des` do. The series query uses `SELECT *` over three joined tables, so columns like CodigoArticulo and CodigoSerie show up more than once. It then reads `des.VentaPorCaja`, `a.UnidadMedida` and so on, which run into the same prefix problem.

For the movements, I will compute the quantity in pieces with a CASE on des.VentaPorCaja, multiplying by a.PiezasPorCaja when the line is sold by box. I will SUM that per article and group by every non-aggregated column: d.Estado, d.NombreValidacion, des.CodigoArticulo and a.Existencias. ExistenciasActuales becomes a.Existencias combined with the same SUM through the Sig operator. I could drop the grouping and keep one row per line, but then two lines for the same article would each start from the same a.Existencias and record conflicting "after" values. Grouping gives one consistent movement per article. The result columns then have plain names (Estado, Cantidad, ExistenciasActuales), and the row lookups use those names.

The detail UPDATE only needs its alias fixed to `des` in the SET clause and in the join condition. For series, I will select exactly the columns the loop uses: s.CodigoSerie, des.VentaPorCaja, des.UnidadMedida, s.CodigoArticulo and a.PiezasPorCaja. Then each name appears once and can be read without a prefix. The unit of measure comes from the detail line instead of the article, which matches the unit the document was sold in. I am leaving the UPDATE of articles from inventariomovimientos alone.

For error reporting, I will set Error to an empty string at the start of the method, and the method will return whatever Error holds at the end. A caught exception's message then reaches the caller. The GuardarInventarioMovimientos and ActualizarInventariosSeries calls in the loops overwrite Error through their out parameter, so what comes back is the last value set. I should check that callers that compare the result to an empty string still act correctly now that it can be non-empty.

A test should apply a document where one article appears on two lines, one sold by piece and one by box. It should check that a single movement is recorded with the summed piece quantity and the correct resulting stock, for both signs of Sig. It should also confirm that Actualizados equals Cantidad on the detail lines, that series rows are passed the detail's unit and the article's pieces per box, and that a forced query failure produces a non-empty return value.